The search interface for scanning files by name spells its result and scope types out as partially qualified `Models.Search` names. This is noisy and inconsistent with how the options type is referenced. The signatures should read cleanly, with the behaviour and the contract left unchanged.

`IFilenameSearchService.Search` lives in `DalmeTia.Core.Abstractions.Search`. It already imports `DalmeTia.Core.Options.Search` and refers to `FilenameSearchOptions` by its short name. The return type and the scope parameter, though, are written as `Models.Search.SearchResult` and `Models.Search.SearchScope`. That relies on namespace resolution walking up to `DalmeTia.Core`, which works but makes the signature harder to read and inconsistent with the options type. Adding a `using DalmeTia.Core.Models.Search;` lets both be written as `SearchResult` and `SearchScope`.

Before settling on this, I check that no other `SearchResult` or `SearchScope` is visible in `DalmeTia.Core.Abstractions.Search` or the imported namespaces. If one were, the short names would be ambiguous or would bind to that other type, and I would keep the qualification or use an alias instead. The change only affects source, not binaries, so implementers and callers should need no edits. A clean build is the real test, and no behavioural test is needed.